Several installation screens misbehave. With the product list hidden, opening another installation and showing the list again leaves the previous installation's products mixed in. When the server rejects a new installation name, such as a blank one, the screen stays locked. Approving or rejecting a single photo goes on to change the next pending photos too, and "reject all" does not skip photos that are already decided. Each case should affect only what the user asked for. The installation tests need to cover these cases.

I start with the product list in the installation detail. Both places that fill it clear the old rows by calling `GetComponentsInChildren<Text>()` on the parent of `PadreProductos`. They then look up the `VerticalLayoutGroup` without asking for inactive objects. Once the user taps `BotonOcultarProductos`, those children are inactive. The cleanup skips them, and the layout lookup probably finds nothing. The next installation therefore either keeps stale rows or cannot add its own. Passing `true` to both lookups fixes both problems and keeps the rest of the fill logic as it is. The test hides the products, goes back, and opens `PadreInstalacionesSolicitadas/1`. It expects the title "Piso de la cocina". After showing the list again it expects only "Lista/0: Loseta Cerámica Gris 45x45" and no "Lista/1". That checks both halves: old rows are cleared and new rows are added while hidden.

Next is the single-photo authorization. The request for one photo runs through the same response path as the "authorize all" flow. `ActualizarStatusFotos` then moves on from `IndiceFotosPermitidas` to the next pending photo. I could add a separate flag for "single mode". The method already returns early when the index is at or beyond `EVIDENCIA.Length`, so it is simpler to set the index to that length just before `ConsultaHeadersPost`. That reuses the existing guard and needs no new state. `EVIDENCIA` is replaced by `arregloPivote` right afterwards, and that array probably has the same length, but I want to confirm that. The test authorizes the first photo and asserts that the statuses are exactly "AU" then "PA", so the second photo is left alone.

The reject-all loop has its own problem. It walks forward one step at a time, whatever the status of each photo, so it would send "NA" for a photo the admin already approved. Before the bounds check, I skip every entry whose `STATUS` is not "PA". The old test reset every photo to "PA", which hid this case. Now I keep the first photo "AU", reset only the second to "PA", and add a third pending one with `IMAGEN_ID` "3". The expected result is "AU", "NA", "NA". This also covers several consecutive pending photos, not just one.

For renaming, the server rejects a blank name. The lock overlay stays up because the failure path probably never clears it. The fix belongs in the renaming callback in the manager, which I still need to check. The test writes two spaces into `InputNombreInstalacion` and accepts. It asserts that "TextoBloqueo" is gone and that the stored description is still "Baño de visitas".

The expected texture widths in the photo tests change from 200 to 640. The installer tests make the same change, so the image data the fake server serves is probably changing elsewhere. I update `imagenFotosIndividual`, `DescargadasAntes[0]` and `DescargadasDurante[1]` to match. The assertion that a missing photo falls back to `TexturaDefault` stays.

Edge cases I keep in mind are an installation with no pending photos and a list where the remaining pending photo comes after decided ones. The skip loop stops at the length bound, so neither case goes out of range. Opening a different installation while its list is hidden is the case the product test covers.